The viewer tests check which way the main camera faces after drags, zoom changes, tab clicks and detail-row selection. They read this from the transform's forward convenience property. That ties the assertions to one accessor that may not exist or may not behave the same in the environment these tests run against. The direction checks should rest directly on the camera's rotation, so they keep passing as long as the rotation is right. The expected directions must not change: looking straight down, facing along +x, or pointing toward −z after a drag.

Right now five assertions in the viewer tests read Camera.main.transform.forward. One is the drag check that wants the z component below −0.5. The others go through Near, which accepts any vector within 0.01 of the expected (0, −1, 0) or (1, 0, 0). These checks only hold if forward returns, within their tolerances, the rotation applied to the local +z axis. The rest of this change touches other files, and the tests probably should not depend on that accessor being present or behaving like the engine's. The rotation is the primary state, and forward is just derived from it.

I'll add a small static helper, CameraForward, next to CameraPosition. It returns Camera.main.transform.rotation multiplied by new Vector3(0, 0, 1), and every forward read in the file goes through it. I could inline the multiplication at each call site, but that repeats the same expression five times. A named helper also reads the same way as the existing CameraPosition. Defining it by hand makes the convention explicit: local +z is "forward". That matches what the assertions already expect, such as a top-down view giving (0, −1, 0).

Edge cases are mostly about numerical tolerance. A quaternion-times-vector product can differ from a cached forward by tiny floating-point amounts. The 0.01 threshold in Near absorbs that, and the −0.5 bound in the drag test has plenty of margin. If the rotation is not normalized, the product could have a slightly different length. The camera code probably keeps it unit length, but I should confirm that rather than assume it. I also need to check the other files for any remaining uses of transform.forward. Those would need the same treatment, or the accessor would need to still work there.

The tests themselves should still pin down the same behaviour. A horizontal drag swings the camera so it faces toward −z. Zooming in and dragging vertically ends in a straight-down view. The lower-jaw tab faces +x with the camera placed at x below −100, and the next tab returns to looking down. Selecting a detail row resets to the top-down view with explode level 0. Only how the direction is measured changes, not what is expected of it.